The export test checks the PRI file's line count, header prefix and the value at offset 37, but never looks at the PRIZD record. Its fixed-width fields can shift or carry wrong values without any test failing. The test should pin the PRIZD content.

The test reads the PRI entry from the generated archive and asserts on it. It expects eight lines. It checks that the first line starts with the expected header, and that the three characters at offset 37 of that first line are "067". After that it moves on to the AN file. Nothing inspects the PRIZD line, so a shifted column or a wrong date in that record would go unnoticed. That matters because these are fixed-width records and consumers read them by position.

I'll find the PRIZD line by its record type at offset 8, length 5, rather than by a fixed index. That way reordering the lines doesn't break the check. I'll extract five slices at offsets 37, 45, 50, 129 and 134 and compare them as one array against the values expected from the fixture: "CSARR", "    0", "04032024", "    4" and "08032024". Comparing the whole array in a single assertion shows every mismatched field at once. The padded counts also pin down right-alignment with spaces. The test uses `First`, which probably needs System.Linq in scope; I still need to check that.